The shell test stops after the models panel closes. It never checks that choosing a model from the home canvas opens it. Pressing the Heart model should finish its orders without a download and take the user off the home canvas. The test should cover that path. It should also confirm that the home canvas is already active after the menu press, without forcing it active.

Today the test presses the panels menu and asserts Panels is inactive. It then runs "active /HomeCanvas" itself before pressing Gallery. Because the step forces the home canvas on, the test cannot tell whether the menu press actually shows it. I replace that step with an assertion that /HomeCanvas is already active, and then press Gallery as before.

After the close-and-wait step, the test still only checks that Panels is active and SubjectsPanel is not. I extend it to select a model. Log.Clear comes first, so that earlier entries cannot satisfy the checks. The test then presses /HomeCanvas/ModelsPanel/Content/Heart and waits with Until for "OnFinishedAllOrders" to be logged, because the load is asynchronous. It then asserts "NEED DOWNLOAD: False", meaning the model is already available locally, and that /HomeCanvas is no longer active. The exact log strings probably need checking against what the loader writes. The view tests gain a check that dragging leaves the AR camera's position unchanged.